When the same checker object validates details_game.xml more than once, errors from earlier calls are still reported in later results. A clean game can look broken just because a different game was checked before it. The checker should also let go of details_game.xml once it has read it, including when the file is malformed and loading fails, so the game folder can be rewritten or deleted afterwards. Each call's list should describe only the game just checked.

In kontrola_details_game, povinneElementy is rebuilt at the start of every call. nalezeneChyby, though, is created only once, in the field initializer, so every call appends to the same list and a second check on one instance returns the old messages along with the new ones. My fix is to give nalezeneChyby a fresh list at the top of the method, next to the povinneElementy rebuild, and to update the summary comment to say both are rebuilt. I prefer a new list over Clear() because the method probably hands this list back to the caller. Clearing it would then wipe out a result someone is still holding from an earlier call. That is worth confirming.

The XmlTextReader is also never closed, so the file handle probably stays open until the reader is collected. I'll wrap the Load call in a using on the reader. The document is fully in memory once Load returns, so nothing later in the method needs the reader. A missing file or bad XML still throws out of Load, and those cases are still not turned into list entries. The using only makes sure the reader is disposed on that path too, and I'll say so in the comment.

The other XML checkers load their files the same way and need the same using around their Load calls. Tests should check two things. First, a second call on the same instance against a valid game returns an empty list. Second, after Load throws on malformed XML, the file can be overwritten or deleted.